The payment amount model on the payment breakdown screens has several set-only properties: its title, the amount-to-pay selection and the validatable amount. Nothing can read them back, so bindings and the breakdown cannot show them. Amounts also cannot be sorted. They should be readable and orderable by amount.

Today `Title`, `AmountToPaySelection` and `ValidatableAmount` have only setters over their backing fields. Only `Amount` and `Visibility` can be read. That blocks the `IPaymentAmount` contract, which requires a readable `Title`. It also blocks the breakdown from exposing its amounts through getters. The simplest fix is to add plain getters that return the existing fields, with no extra logic. Sibling models are getting the same treatment.

For ordering, I add `CompareTo(object)` built on `Nullable.Compare` of `Amount` against the other object's `Amount`. That puts a missing amount before any value, and two missing amounts compare as equal. If the argument is not an `IPaymentAmount`, it is treated as having no amount. An amount-bearing instance then sorts after it, which is a little loose but harmless. I still need to check that the class declaration lists `IComparable` so that sorting actually uses this method. A test should pin down three things: null comes before a value, equal amounts compare as 0, and a non-payment argument behaves as described.